When the shooting sphere fires, the projectile that appears in the scene does not get the height and direction it should have. It ignores whether the sphere's sprite is flipped. Spawned projectiles should use the chosen centre height and travel left or right to match the sprite's facing.

Right now SpawnProjectileM picks a random entry from FabsArray. It gets the StitchesShootingAnchorScr from that array element and sets CenterHeigh and Direction on it. Only after that does it call ObjectPool.Spawn with the same element. So the values are written to the prefab reference itself, not to the object that ends up in the scene. The pooled or created instance probably keeps whatever it already had. Writing to the prefab also changes shared state, which then leaks into the next spawns.

The fix is to spawn first and keep the Component that ObjectPool.Spawn returns. Then I fetch StitchesShootingAnchorScr from that instance and set CenterHeigh and Direction on it. I'm assuming Spawn returns the live instance; that needs a quick look. Setting the values after spawn also depends on the anchor script not reading Direction inside its enable callback. If it does, that read would happen before I assign the values, so I should check it. A test should spawn twice with the sprite flipped differently and check that each instance gets the right Direction, while the prefab keeps its values.